Calling the password-encryption routine a second time wipes the already-encrypted domain password. After the first call has stored the encrypted parts and cleared the plain password, the next call discards them. Stored credentials should survive repeated calls.

At present, when DomainPassword is non-null, the routine encrypts it, stores DomainPasswordPublicKey, DomainPasswordEncrypted, DomainPasswordSalt and the fourth part, then nulls DomainPassword. When DomainPassword is null, the else branch unconditionally nulls all four parts. That breaks repeated invocation. The first call with "x" produces the parts and clears the password, so the second call lands in the else branch and erases the ciphertext it just wrote. The existing comment even describes this outcome as intended.

I'll narrow the else to run only when DomainPasswordEncrypted is null. In that case there is no ciphertext, so it still makes sense to clear stray public key or salt leftovers. I key on the encrypted blob because it is the part that actually holds the secret. A partial state, such as a salt without ciphertext, still gets cleaned up. A test should call the routine twice with "x" set before the first call, then assert that all four parts are still non-null and unchanged after the second call.